The managed wrappers for the image buffer's time-code and date-time fields call into Module1 through short entry points such as bfp, bfq and bgd. From the call site you cannot tell which native accessor is meant, whether it is a getter or a setter, or whether a given call belongs to the time code or the date time. That makes the wrappers hard to review and easy to miswire. The wrappers should call entry points whose names say what they do, the same way the rest of the buffer bindings are being brought into line. Behaviour and public signatures must not change.

Each accessor here wraps a single Module1 call. The time-code helper's GetAvailable, GetFrame, GetSec, GetMin and GetHour, with their setters, cast pBuffer to TVLVCSimpleImageBuffer* and pass it to a Module1 function named bfp through bfy. The date-time helper does the same through bfz to bgo, adding Millisec, Day, Month and Year. The names carry no meaning. The letters are not even in field order within the date-time block. Millisec uses bgd and bge, while Sec, which comes right after it in the source, uses bgb and bgc. Nothing at the call site lets me confirm that Sec is really bound to the seconds accessor and not to milliseconds. That is the actual need: the bindings can only be checked by cross-referencing Module1.

The fix is to call Module1 entry points named Class_Operation. Here that means TVLVCSimpleImageBuffer_GetTimeCodeFrame, TVLVCSimpleImageBuffer_SetDateTimeYear and so on. The class prefix is TVLVCSimpleImageBuffer because both helpers cast to that type. The TimeCode or DateTime infix keeps the two groups apart, since both have Sec, Min and Hour. The other bindings in this batch follow the same scheme: TVLVCSimpleImageBuffer_SetPixel, TSLVCSimpleGenericBuffer_Copy, TVLDSDigitalVideo_Play. Staying consistent matters more than picking a shorter form. Another option would be a managed alias layer over the old names, but that keeps the opaque names alive and doubles the surface.

I have to keep each mapping exact. Where the old letters run in order, the new name follows the property. In the date-time block I map each accessor by what it represents, not by letter order. So GetMillisec and SetMillisec become the DateTime Millisec pair, and GetSec and SetSec become the DateTime Sec pair. Whether bgb and bgc really were seconds and bgd and bge milliseconds on the native side is worth checking against the exported symbols before I trust the rename. Otherwise a swapped binding would be turned into a permanent, believable name.

Signatures stay as they are. GetAvailable returns System.Boolean, and both SetAvailable methods keep their [MarshalAs(UnmanagedType.U1)] parameter. The Int32 accessors take and return System.Int32. Only the called function's name changes. The renamed Module1 declarations must keep the same parameter types and marshalling, or the bool could marshal differently.

Module1 itself has to expose the new names. This goes together with the other wrappers renamed in the same effort: the VideoBuffer pixel setters and Set, FillColor, Copy and Add, the video logger and display helpers, and the compression and digital video natives. The doc comments that mention old names, like the ones referring to Module1.bgw and Module1.bcf, are updated alongside. I should search the project for any remaining calls to the bf and bg names so the build doesn't end up mixing old and new.

For tests, I want a round-trip for every field. Set distinct values on each time-code and date-time property and read them back. Using different values per field catches a crossed binding, especially Sec against Millisec, and TimeCode Sec against DateTime Sec. Available should be toggled both ways in each group, and setting one group should leave the other's fields unchanged.